The scale-curve UI transition loses track of its own animations. A hide animation is started and then forgotten, so calling Interrupt, ShowImmediately or HideImmediately while it plays does not stop it. The hide keeps running and overwrites the state just set, or hides an element that was shown on purpose. A show started during a running animation can also end up racing it. The transition should also report correctly whether an animation is running, so callers can rely on it. Any later show, hide or interrupt call should take over cleanly from the one before.

Right now the animated show path assigns `StartCoroutine(AnimateCoroutine(true))` to `animateCoroutine` but never stops a coroutine that is already there. The animated hide path calls `StartCoroutine(AnimateCoroutine(false))` without storing the result, and a comment says so outright. `Interrupt`, `ShowImmediately` and `HideImmediately` each stop only `animateCoroutine`. So a running hide is beyond their reach, and it goes on setting `CachedWidget.alpha` and `CachedTransform.localScale` each frame until it finishes. Also, a show that starts while another animation runs leaves the old one going, so two coroutines write to the same transform.

The fix is to treat `animateCoroutine` as the one handle for whatever animation is active. Both the show and hide branches stop any existing coroutine before starting a new one, and both store the new one. I could have kept a separate handle for hides, but then every stop site would need to check two fields, and show and hide could still run together. One handle makes them mutually exclusive. I also update the comment so it stops describing the old limit.

Next is `isInProgress`. `AnimateCoroutine` sets it true when it starts and false after the final curve values are applied, before `OnShown` on the forward path. Because a stopped coroutine never reaches that last step, `Interrupt` and both immediate methods have to clear the flag themselves. I still need to check how the base class and other code read `isInProgress`. Tests should cover these cases: interrupting a running hide leaves the scale and alpha where they were stopped. HideImmediately or ShowImmediately during a hide wins. Show during hide stops the hide. `isInProgress` is true while animating and false after it completes or is stopped. A duration of zero or less still lands on the final values and clears the flag.